The assemble-screen tests fake gestures in their own ways. Drops send OnPress and OnDrag messages straight to a piece. Pinch and pan are hand-built Input.touches frames plus a SendMessage to "Field". None of this goes the way a user's input does through the host. The host can only click, so drags, pinches and long presses cannot be scripted there at all.

The host's commands should cover these gestures. The tests should drive the game through those same commands, so a test and a typed session do the same thing.

The preview window's frame drag, including letting go wholly off screen, is also untested and should be covered.

Right now InGame.Drop picks the start point, which is the piece's localPosition when it is on the field and PuzzleGrid.Entry when it comes from the tray. It then sends OnPress true, a single OnDrag with the whole offset, and OnPress false straight to the draggable's GameObject. The pinch-zoom test has private Pinch and Pan helpers. Pinch writes two Input.touches moving 20 px apart each and steps two frames. Pan sends OnDrag to "Field" and steps once. These bypass UICamera and whatever collider or hit test a real finger meets. A passing test therefore says little about what a user sees, and the host cannot reproduce it.

The test helper in GameRun already routes Click through Host.Program.Click. The cleaner move is to give the host real gesture commands (drag, pinch, hold, slide), each returning whether something tappable was at the path. GameRun then wraps each one and throws "nothing to tap at …" on failure. Drop becomes one GameRun.Drag on the piece's name with the computed way, and the local Pinch/Pan helpers go away. I could keep SendMessage and just tidy it up, but then tests and the host keep diverging, which is the actual complaint.

Because the host's pinch works by scale rather than by raw touch deltas, the numbers in the tests shift. The zoom test now pinches by 1.2, which is 40 px further apart, and still expects orthographicSize 0.76. The pinch in the zoom case may move the camera on its own, so I should not assert an absolute x after the pan. I read x first and expect x − 7.6 after a 10 px drag, with looser precision. In the low-mode half, the same pinch and drag must leave the size at 1 and the position at zero. The fullscreen picture test changes the same way: a 1.05 pinch spread over frames, then a large pinch and a tiny one for the clamps.

An edge case is the drop by name. GameRun.Drag looks the object up by path, so the piece's GameObject name has to resolve to that piece. I probably need to check that piece names are unique in the scene. Drag also has to feed the offset so that a tray piece really starts from Entry. That depends on how the host's Drag presses and moves, and is worth a look.

For the preview I pin two things. First, a 96 px drag by "Preview Window" puts its world x at 0.25. Second, dragging it −2000 px, well off screen, brings it back so x is −4/3 − 0.4, the edge plus its margin. That proves drag works on the frame and that the window is clamped back. The existing checks stay: the size string, the 4:3 aspect, and that the window closes.